When a single experience gain pushes a player's total past several level thresholds, they only gain one level, and the rest are lost until the next gain. The player should reach every level their total experience has earned, all at once.

Right now the calculator compares totalExp with TotalExpToLevelUpForLevel for the current LEVEL. If the total reaches it, shouldLevelUp is set, and the branch then calls IncInfo on LEVEL exactly once before firing mScript.Instance.levelUp(). A big reward that covers several cumulative thresholds therefore leaves the player under-levelled. The existing comment even records the one-level-per-call limit.

Inside the shouldLevelUp branch, I'll repeat the same comparison against the freshly read level and increment while it holds, then call levelUp() once. That keeps the outer check and shouldLevelUp as they are and reuses the threshold function instead of working out a level count by hand. The loop only ends if TotalExpToLevelUpForLevel keeps growing with level, which it probably does but still needs a look, including any level cap. I'll update the comment too. A test should give enough experience to cross two or three thresholds in one call and check the final level and that levelUp fires once.